In the visual parameters dialog, a numeric (Double) conditional-colouring rule with a range operator such as Between is not corrected when the user types an upper bound below the lower one. The inverted range is kept as typed. The typed value should win and the other bound should follow it, so that 10–20 with an upper bound of 5 becomes 5–5. Stored inverted ranges should still keep their first value when loaded.

AdjustConditionParametersCellValues returns early unless the data type is DateTime. Past that guard, it reads both cells through SimpleConditionOperatorCellFactory.ConvertConditionParameter, which yields a double, and reorders them. The guard is the wrong way round. Numeric rules, which are the only ones this double-based comparison suits, never get adjusted. DateTime text is the kind the guard lets through, though the nearby comment says it is the text of other data types, parsed as a date value, that would throw a FormatException. The fix is to make the guard let only DataType.Double through, so DateTime and String text stays untouched. I am not adding a separate date path here. Whether DateTime ranges need their own ordering still needs a look. The inline exception note on the guard is unclear, and I am leaving it as it is.

Both callers keep their current arguments. The load path passes modifiedParameterCell as null, so an inverted stored range keeps its first value. I only need to correct its comment from DateTime to Double. The edit path passes the edited cell, so the typed value should win. A test should load a Double group with a Between condition of "10","20", type "5" into the second parameter cell, and assert that the stored parameters become "5","5". That pins down both the type guard and the direction in which the other bound moves.